The tests pick the part of the phone output that follows a given command in several inconsistent ways: inline Substring calls and private After helpers, some matching the first occurrence and some the last. I want one shared way to do it, so every test reads alike and behaves predictably.

Right now the tests slice the phone output in scattered ways. Some call screen.Substring(screen.LastIndexOf("> screen")) inline. One calls IndexOf("> call IRemoteConfig.GetForceUpdate"). One test class has a private After built on IndexOf, and another has a private After built on LastIndexOf. Under the same name, "after the command" means the first occurrence in one class and the last in another. That will catch someone out as soon as a command repeats in a script. I'll put a single After on Phone, next to Run, delete both private copies, and switch the inline Substring calls to it.

The semantics need care. The "screen" checks need the last occurrence, because scripts print the screen more than once. So Phone.After probably has to match the last occurrence. Then I need to check every former IndexOf caller, such as "notification Pause", "media previous" and the GetForceUpdate call. Each probably appears only once in its script, so first and last are the same. I'll leave Screens and Scripts alone, along with the two-bound Substring slice that takes the text between the first and last screen. If a command is missing, the old Substring call fails with an unhelpful exception, so the shared helper is a good place to fail more clearly. The existing assertions should still pass unchanged.